The mark averaging code has fallen behind the data entities. Marks, subjects, subject areas and area groups now expose their values, ids, dates and calculation switches under new names, and the view models already use them. The averaging code still uses the old names, so the averages, the median and the progression over time cannot be built. The plain weighted subject average also fails when a mark has no subject area or no area group. These should follow the current model and give the same results as before, and a missing subject area or area group weight should count as 1.

MarkManager reads the entity members by their old names. It filters on MarkAsString, matches subjects and areas by Guid, reads MarkValue, orders and stamps by Date, and branches on UseMarksEvaluation, WeighMarks and ExtraMark. The entities now call these DisplayValue, Id, Value, TestDate, UseGroupAvg, UseWeightingByArea and UseSubjectAreaAvg. The view models already use the new names, for example mark.TestDate and mark.DisplayValue in the chart item, so this class has to follow. I keep every meaning as it is. The group-average switch still chooses per-area-group averaging. The weighting switch still decides whether subject area weights count. The subject-area-average switch still chooses the area-based average over the flat product.

I could keep the old names alive as aliases on the entities. That would leave two names for each value, and the rest of the code has already moved away from them, so I rename the uses here. The grouping key for area groups still falls back to DataAccess.Guids.OneMinus when AreaGroup is null. Since the key is now Id, that fallback only makes sense if Id has the same type as that constant. Probably it does, and the compiler will tell me. The fallback can't be hit anyway, because uesMarks only holds marks that have an area group.

There is one real bug. In CalculateSubjectAverage, the early return fires only when no mark at all has an area group. So with group averaging off and subject area averaging off, we reach the flat product branch whenever at least one mark has an area group. That branch sums over all marks, not only uesMarks. It multiplies c.SubjectArea.Weight and c.AreaGroup.Weight without checks, so a mark without either one throws. I make both factors null-tolerant and count a missing weight as 1. The mark's own Weight still applies. Dropping such marks is the other option, but then they would silently leave the average while other paths still count them. CalculateMarksAverage and WeightedMarkValue, for instance, already treat a missing subject area as neutral. A weight of 1 matches that.

Other edge cases stay as they are. Marks with a blank DisplayValue are still dropped in the constructor and again in the progression method. The progression still sorts by TestDate, adds one entry per calendar day from the last mark of that day, and stamps the entry with that mark's TestDate. The median still takes indices (Count - 1) / 2 rounded down and rounded up. CalculatePuniktAverage still reads firstMark.Subject.UseWeightingByArea, and WeightedMarkValue reads m.Subject.UseWeightingByArea when a subject area is set. Both assume the mark has a subject. I am not changing that, but the loaders should probably be checked to confirm marks always carry one.

Beyond this file, the Mark entity must also carry the AverageValue and TestDate setters used on the result marks. The callers that pass displayValueDigits should need no change. Any place that still sets or reads the old Mark or Subject member names will need a look, but the compiler will list those.

Tests should pin down the flat product path. A 2.0 with weights 1, 2 and 3 adds 12 to the sum and 6 to the divisor. Adding a 4.0 with weight 2, no subject area and no area group, next to another mark that does have an area group, should add 8 and 2 and not throw. The regression tests should show that the weighting switch still controls whether subject area weights apply. Area averages 2.0 and 4.0 should give 3.0 without weighting. Weights 1 and 3 on 2.0 and 4.0 should give 3.5. The progression should give one entry per day, dated by TestDate. The median of an odd count should pick the single centre mark.